The level controllers, starting with GameControllerLevelTwo, are cluttered with single-use temporaries. Values are copied into a local just to be switched on once, and a Transform alias is taken only to be read through `.transform` again. This noise is repeated across many nearly identical pause, resume and hint blocks, so the code is harder to read and to keep consistent. The controllers should read the current game number and the HiddenObjects children directly, with the same style in every level controller. Gameplay, pause behaviour and hint placement must stay exactly as they are.

In GameControllerLevelTwo, whenever `GeneralSettings.currentLevel` equals `Constants.LEVELS.LEVEL_TWO`, the code reads `GeneralSettings.gameNumberInLevel[(int)Constants.LEVELS.LEVEL_TWO]` into a local `gameNumber` and switches on it right away. The local is never used again. The pattern appears in at least six places: the pause path, the resume path, the hint path and others, each toggling `games.gameTA` and its siblings. The hint routine also finds "HiddenObjects", stores its Transform in `h`, and then writes `h.transform.GetChild(i)` throughout. Reading `.transform` on something that is already a Transform gives back the same object, so the alias only adds a layer for the reader.

The need is readability and consistency, not a fault. These controllers are near copies of each other, and LevelEight, LevelNine, LevelTen and LevelThree have the same habits. Examples are `wL9Level7`, `lvl7game` and `game` locals feeding a switch, and `AnimatorStateInfo` temporaries in `WaitForAnimation`. Cleaning them all in one pass keeps the copies aligned, so a later edit in one level is easy to mirror in the others.

For the switches, I'll put the array read directly into the switch expression. A switch evaluates its expression once, so this reads the same static element the local did, and it should not change behaviour. In the hint loop, I'll keep `childCount` as a local, because it is the loop bound. Inside the loop I'll go through `hiddenObjects.transform.GetChild(i)` instead of `h.transform.GetChild(i)`. One alternative is to keep `h` and just drop the redundant `.transform` hops. That would be a little tidier, but the other controllers already index through `hiddenObjects.transform` directly. Matching them is worth the small repetition.

The details to keep exactly are in the hint block. The arrow goes to the first child whose `collider2D.enabled` is true. Its position copies that child's x and y with z fixed at 20f, and its rotation copies the child's rotation. `hints.hintOn` is set before the arrow is placed, and the pooled object is activated afterwards. Any early exit from the loop must still happen. I am not changing how children without a Collider2D are treated, so that behaviour is the same before and after. In `WaitForAnimation`, the do/while must still yield once before the first check, then call `GetCurrentAnimatorStateInfo(0)` each frame until `normalizedTime` reaches 1. Calling it inline in the condition keeps that order.

Beyond this file, the same treatment goes into the sibling controllers. That covers the switch locals in LevelNine and LevelTen, the state-info locals in the `WaitForAnimation` loops of LevelEight, LevelNine and LevelThree, and the collider local in LevelEight's hint loop. The remaining controllers probably contain the same pattern too, and they still need a look so the style ends up uniform. Nothing outside these method bodies needs to change, because no signatures or fields are involved.

A test should pin down observable behaviour, since this is meant to be a no-op. For each value of the level-two game number, pausing should deactivate the matching game object and resuming should reactivate it. With some HiddenObjects children's colliders disabled, the hint arrow should land on the first enabled child, at z 20 and with that child's rotation. `WaitForAnimation` should not continue until the pause menu animation's normalized time reaches 1, and should always wait at least one frame.